The struct-tree code in this file no longer builds against the current data-access layer. Two queries still ask for the single-result modifier `OneResult`, which that layer no longer offers. Both queries should run on a supported modifier and give the same answers as before: the lookup by element-kind shortcut, and the check whether a dictionary with a given guid exists.

Two queries here pass `ResultSetModifiers.OneResult`. One is the dictionary query joined to element kinds and filtered by `ShortcutColumn`. The other is the `DictionariesDataTable` query filtered by `GuidColumn`. The same data-access update is being applied across the other struct-tree files. There, `Top1`, `NoCommandTimeout`, `Unreplicated` and `ByTableOrderByAuditDate` all become `DataReader`, and condition and command names are renamed. So I use `ResultSetModifiers.DataReader` in both places, as the sibling code does, rather than looking for some other single-row option.

The catch is that `OneResult` may have limited or shaped the result. With a reader, the consuming code sees every matching row. The existence check says that exactly one matching row sets "exists" and that zero or several leave it false. I need to confirm the reading code really counts rows and does not just take the first one. I also need to look at how the shortcut lookup reads its `IDALResult` under the new modifier, and that `res` is still disposed in its `try` block. Tests should cover three cases for the guid check: zero rows, one row and duplicate rows. They should also check that a shortcut lookup still returns the right dictionary.